A few private fields in the climber controller have misspelled names: angulerVeloBodySaved and showRendrersCoroutine. These sit beside correctly spelled siblings such as angularVeloArmSaved and showCollidersCoroutine. The typos make the code harder to search and read, and they are easy to copy into new code. The same kind of misspelling ("lenght", "parfect") turns up in a few other places in the project. I want these names spelled correctly and used consistently. Behaviour must not change at all: the same velocities get saved and restored, and the same coroutines get started and stopped.

The controller keeps a group of private fields for pausing and resuming physics. There are veloArmSaved, angularVeloArmSaved and veloBodySaved, and then angulerVeloBodySaved, which is spelled wrong. It also holds coroutine handles: updateArmCoroutine, showRendrersCoroutine and showCollidersCoroutine. SaveVelocities writes rigidBody.angularVelocity into the misspelled field, and ApplySavedVelocities reads it back, scaled by mul, which is now always set to 1. The branch that builds the arm also zeroes all four saved vectors in one chained assignment. The renderer coroutine handle is checked, stopped and cleared in the cleanup path. In the long nested block it is stopped again and then reassigned from StartCoroutine(ShowMeshRenderers(...)).

Nothing is broken here. The only problem is the names. Because the misspelled fields sit right next to correctly spelled ones, someone searching for "angularVelo" or "Renderers" misses them. That makes it easy to wire up only half of a save/restore pair in later code.

Both fields are private, so a plain rename inside this class is the right size of fix. I'll rename them to angularVeloBodySaved and showRenderersCoroutine. I'll update every reference: the two in SaveVelocities and ApplySavedVelocities, the chained zeroing, the cleanup block, and the stop-and-restart block. Then nothing uses the old spelling. I'm leaving the odd mul logic alone on purpose, because this change must not touch behaviour. Unity serialization is probably not a concern, since these are private and not marked for serialization. Still, I should check that nothing refers to them by name through reflection or strings before I'm sure.

The same cleanup covers a few other misspellings in other files. There is the lenghts parameter of DivideCurveIntoSteps, targetLenght in the prefab-spacing loop, and the parfect parameter of StopDrawing. The first two are local, so they are safe to rename. StopDrawing's parameter is public, but C# callers only care about it if they pass it by name. I should check for any call that uses named arguments, and for any UnityEvent wiring, though renaming a parameter doesn't change the method signature Unity binds to.

There is no new logic to test. What matters is that the project compiles with no leftover references to the old names. A quick play-mode check of pausing and resuming should also confirm that the body's angular velocity is restored as before. And after the arm is rebuilt, the renderers should still fade in, with earlier renderer coroutines stopped rather than left running alongside new ones.